Starting a new canvas can leave the history holding steps, because setting up the mat type and size after the reset may itself record entries. A fresh document should start with an empty undo history, so undo cannot return the user to setup steps.

Right now CreateNew calls DrawManager.CreateNew, then clears HistoryManager straight away, and only then sets the canvas type. That is either the fixed mat type alone, or for FreeSize the type plus the given width and height in mm. If SetCanvasType pushes history entries, and it probably does, they survive the clear. The first undo on a new document then reverts the canvas setup and does not undo anything the user did. The new tests drive CreateNew, draw a stroke, and undo a drag as a single step, so stray setup entries would get in their way.

The simplest fix is to clear the history last, once the document is fully set up, and not try to stop SetCanvasType from recording. Other callers may rely on that recording. Both branches, fixed mat and FreeSize, have to end before the clear. A test should create a new canvas and assert that nothing is undoable, and that a single undo after one edit brings back the state just after creation.